The synchronous local-path bundle loader (`SynchronousAssetLoaderFromLocalPath`) and the buffered loader that reads assets ahead of the consumer (`BufferedAsyncAssetLoader`) have no test coverage. A regression in either could stall frame playback or leak bundles, and nothing would catch it. I want a test that pins down their behaviour. It should cover loading a bundle from a local file, buffering frames ahead of requests, rejecting a different bundle midway, unloading, and handling a missing file, all within the existing engine-hosted test setup.

The test class already spins up the engine with `Engine()` and registers loaders with `Loaders(Assets)`, and it exercises `AssetBundleManager` downloads and unloads. Nothing here touches the synchronous local-path loader or the buffered asset loader. Both are probably used for frame sequences, where ordering and read-ahead matter. I'll add one test that writes a small bundle file of six frame names under `Application.persistentDataPath`. It loads the file with `SynchronousAssetLoaderFromLocalPath` and checks that `OnLoadCompleted` has already fired with a non-null bundle by the time `StartLoad` returns. That is the point of "synchronous".

`LoadedItems` and `HasFinished` look like they are only reachable from a subclass. So I'll write a small nested probe that derives from `BufferedAsyncAssetLoader<Texture2D>`, passes the names and a window argument of 1, and exposes a count and the finished flag. I prefer this to widening the production API for tests. The test requests `frame_0` and expects it back by name, then drives `EngineHost.Run(0.2f)` and checks that the loaded count is 3. It requests `frame_1`, runs again, and expects 4. Finished must still be false, since frames remain. I still need to check how the window argument maps to these counts. The test should pin the observed read-ahead rather than assume it.

I also want to cover the edge cases. A request against a second bundle opened from the same file must throw `InvalidOperationException`, because the buffer is tied to the first bundle. I unload that second bundle right afterwards so it doesn't leak into other tests. `StartUnload` must leave `AssetBundle` null. A loader pointed at a nonexistent path must not throw on `StartLoad` and must leave `AssetBundle` null. That needs `System` for the exception type and the loader namespaces as imports.